Some names in the enemy scripts are vague, misspelled or needlessly long. Examples are the gunner's "temp" variable for its saved drift speed, a fully qualified enumerator type on one field, and typos like "Scal" and "Laer". I want them tidied up so the scripts read clearly and consistently. Gameplay must stay exactly the same.

In EnemyGunnerLaser, the laser routine opens its skeleton animation and waits. When stopWhenShoot is set, it copies velocity into a local named tempV and zeroes velocity. Once the beam ends it puts that value back. The comment already calls this the saved drift speed, so I'm renaming the local to savedVelocity to match. When stopWhenShoot is false the local stays at Vector2.zero and is never read, so nothing changes on that path. The nextLoop field spells out System.Collections.IEnumerator. The coroutine methods in this class probably already use the plain IEnumerator, so I'll shorten the field to match, after confirming the using directive is present.

The same cleanup runs through the sibling scripts. Stage4Boss gets tempLayer renamed and its misspelled CorAllEyeballLaerVertically fixed. GunnersLaserLong gets defScalX renamed. A renamed method breaks its callers. That includes any string-based coroutine start, which the compiler won't catch, so its call sites still need a look. The result should be behaviour-identical. A clean build plus a quick play of the gunner's stop-and-shoot cycle, checking it resumes at its old drift speed, should be enough.